Invoice cancellation, replacement and adjustment are hard to exercise outside a real web server. The helper that fakes a web request only builds a bare request from the publish-domain URL. Code running inside it that maps site paths like "~/..." through Server.MapPath, or reads the signed-in user's name from the HTTP context, fails. Inside the helper's scope, path mapping should resolve against the application folder, the server name should be the configured site's host, and the current user should be set. Then these flows can run and be tested end to end.

Today the constructor sets HttpContext.Current to a context built from `new HttpRequest("", site, "")` writing to TextWriter.Null. Nothing tells HttpRuntime what the application's virtual path is, so Server.MapPath has no root to map from. HttpContext.User is also left empty, even though the company and user are already passed in and put on the EInvoiceContext. Cancel, replace and adjust probably rely on both, which is why the tests need to open the scope around Launcher and the certify-provider calls.

In the static constructor, before running HttpRuntime's class constructor, I'll store "/" under ".appVPath" in the current AppDomain. A hosted site would have that value set. In place of the bare HttpRequest I'll use a small SimpleWorkerRequest subclass rooted at "/" and AppDomain.CurrentDomain.BaseDirectory. It reports the host of the publish-domain URL as the server name, and it maps virtual paths by trimming the leading slash and combining with the base directory. For the user, I'll set a GenericPrincipal with no roles, named after the username of the passed IdentityManagement user. ApplicationHost.CreateApplicationHost would give a fuller host, but it runs in a separate AppDomain, away from the session factory, IoC and FXContext set up here.

Edge cases: PublishDomain must now be an absolute URL, or `new Uri` throws. The user argument must be an IdentityManagement.Domain.user, or the cast fails. The tests switch from the static Run helper to a using block. In the cancel test, Cancel and CertifyCancel run inside the scope. It should assert that CertifyCancel returns null and that the reloaded invoice is certified. The replace/adjust test publishes inside the scope and then asserts that certifying returns null.